Calling Refresh on a control whose event box has not been realized yet, such as a hidden child, throws a null reference exception. Refresh should work at any time: it should still request a redraw and simply skip the part that needs a realized window.

Right now Refresh calls QueueDraw on m_eventBox and then calls InvalidateRect on m_eventBox.GdkWindow, passing the event box's Allocation. GdkWindow is null until the widget is realized, so for a hidden or not-yet-shown child the second call dereferences null and throws. The summary comment even says a realized event box is required. Callers probably refresh freely without knowing whether the control is visible, so making them check first is the wrong place for the fix.

The smallest fix is a null-conditional on GdkWindow. QueueDraw is harmless on an unrealized widget, and once the widget is realized and shown it will draw anyway, so skipping the explicit invalidation loses nothing. I would rather not realize the widget on demand, because forcing realization from a refresh path has side effects. The doc comment needs updating to describe the hidden-child case. A test should call Refresh on an unrealized control and expect no exception, and should still see invalidation once the control is realized.